In the test helper, the path of the stub calendar file is worked out twice, the same way, in useCalendar and in writeCalendar. The two copies could drift apart and point at different files. I want one shared definition of the location. I also want the unused collections import dropped.

Right now useCalendar and writeCalendar each build a local calendarFile by combining the directory of INIFile.configFile with "calendar.xml". useCalendar calls writeCalendar and then stores its own copy of the path in the plugin section of the INI under "CalendarFile". Correctness depends on both expressions staying identical. I'll pull the path into a private static read-only property. It has to be a getter and not a cached field, because INIFile.configFile could be set or changed per test, and the path should follow it each time it is read.

Inside both methods the name stays calendarFile, so their bodies don't otherwise change. After this the file no longer uses System.Collections.Generic. I'd still check that before removing the using, since the rest of the file isn't in front of me. No new test is needed. The existing tests that call useCalendar should still write the file and find it where the INI points.